The status circle control in Obroria.Controls does not redraw when CurrentOperationMode changes through a data binding or a style. Only direct assignments in code update the ring. It should repaint however the value changes, so the displayed ring style always matches the current operation mode.

Today the CurrentOperationMode setter calls SetValue and then, per its own comment, InvalidateSurface. Bindings, styles and other SetValue paths write to CurrentOperationModeProperty directly and never go through the CLR setter. The property value changes, but the surface is not invalidated, so the ring keeps drawing the old style. The fix belongs on the BindableProperty itself. A propertyChanged callback that casts the bindable to ProductControlStatusCircle and calls InvalidateSurface runs on every change, whatever its source. It also does not fire when the value is unchanged, so there are no needless repaints.

The setter probably still calls InvalidateSurface after SetValue. That means direct assignments now invalidate twice. This is harmless, and I leave the setter alone here. I update its comment, which would otherwise be wrong. A test should pin down that a bound change from Standby to another mode triggers a repaint.